The test classes each carry their own copies of the same sample puzzles (the easy puzzle, its solution, a second and a third puzzle), the same givens-to-string helper, and the same steps for typing a puzzle into a fresh game and starting play. The play tests and the solver tests repeat that setup almost line for line. Any fix or change to one copy has to be made in every other copy. I want one shared source for the puzzle data and for "a game in play on this puzzle", with the tests still checking exactly what they check now.

Right now PlayTests defines a private Easy constant and a private shared PlayGame. PlayGame makes a Game with NewGame, gets its Grid through Field, loops over the 81 characters calling DoMove for every non-'0' digit, invokes ToPlayMode, and selects location 47 (R6C3, empty, with solution 3). Every test in the class begins with Using frm As Game = PlayGame(). SolverTests has the same typing loop and ToPlayMode call inside StepPlacesTheHintedDigit and LogIsCopiedWithTheCaption. InternetTests, GeneratorTests and FileTests each declare their own Easy, Second and Third, and some declare Solution and a private Givens function too.

There is no bug here. The cost is duplication. The same 81-character strings sit in several files, so a typo in one copy would quietly make that class test a different puzzle. FileTests even writes the solution out as a literal inside an assertion. The Helpers module already holds NewGrid, SetupGrid and the play-setup helper, so it is the natural home for these constants, for Givens, and for a PlayGame that takes the puzzle as a parameter.

I am choosing a parameterised PlayGame(puzzle) over a shared PlayGame hardwired to Easy. Other classes hold other puzzles, and a parameter lets later tests start play on Second or Third without another copy. The typing loop also goes into its own routine in Helpers, so that SetupGrid and PlayGame enter givens the same way. SetupGrid currently accepts a character only if it maps to a digit from 0 to 8 after subtracting '1'. The shared loop instead treats every character other than '0' as a digit. All the puzzle constants are pure digit strings, so that difference does not matter for them. A puzzle written with dots, though, would no longer be safe to pass, and I should keep that in mind. PlayGame keeps the selection of location 47, because several play tests rely on R6C3 being selected: placing 3, refusing 7, and the RN view test.

In PlayTests itself, the private constant and the private function go away, and each Using line becomes PlayGame(Easy). Everything after that line stays the same. In SolverTests, the two tests that build their own game can call PlayGame(Easy) as well. The one new effect for them is that R6C3 ends up selected. For Step, which places the hinted digit into cell 47, and for copying the log, the selection probably does not matter, but I should check that neither test depends on an empty selection. The other classes only need their private copies deleted, since Easy, Second, Third, Solution and Givens will resolve to the module members. I also need to confirm that no class has a Solved or similar helper whose name collides with a new public member.

In Grid, the block in PlayCurrentSetup that builds a givens-only Setup and loads it in setup mode is worth pulling out into its own routine. The behaviour stays the same, and it reads more clearly.

For tests, success means the whole suite passes unchanged in what it asserts. Each play test should still see the same givens and the same R6C3 selection. The FileTests assertion against Solution should still match the copied solution string. SetupGrid-based tests should still load the same givens through the shared entry routine.